The sparks settings page has handlers and a reload routine with meaningless names (aim, ain, aio), and their locals are single letters like a and b. Someone reading the wiring code, or a comment such as "see ain", cannot tell that one handles the save button, one handles page resizing, and one reloads stored settings. I want these members and their locals named for what they do, with every caller and comment reference kept in step. Behaviour must not change at all: saving, the layout clamping and the cross-PC reload should work exactly as they do now.

The page class has three members whose names carry no meaning. aim is subscribed to save.Click. It picks the spinner values or the preferred values depending on the custom flags, saves them through form.webViewer.Sparks.Save, updates preferredAmount and preferredInterval, and then re-reads storage to refresh saved and savedPolicyKey. ain is subscribed to page.Resize. It clamps the root height to 660–740, sets the right column to 0 or 330 depending on whether the usable width is under 900, and toggles right.Visible and left's margin only when that width changes. aio reads stored preferences and returns early if the policy key matches. If a draft is open it warns and keeps the draft. Otherwise it reloads saved, the preferred values, the custom flags, planKey and the controls.

Nothing is broken. The problem is readability. In the save handler, a is used both as StartingSparks and as RefillAmount, and b is the interval, so a reader has to trace the ternaries to learn what they hold. The same letters mean different things in each method: a is a height in one and a preferences object in another. The wiring code and a comment elsewhere point at these cryptic names, so the confusion spreads.

My plan is a pure rename. aim becomes OnSaveClick and ain becomes OnPageResize, which follows the existing handler naming such as OnValueChanged and OnSettingChanged. aio becomes ReloadSaved, because it is not an event handler: it is assigned to sparksCloudChanged and called inside sparksReload. The locals become sparksAmount, intervalMinutes, rootHeight, rightWidth and stored. I considered going further, for example pulling the clamp constants into named fields or splitting the save handler. Either would mix behaviour-adjacent edits into a change meant to be mechanical, so I am leaving them alone. The existing comments already explain the numbers.

Several other spots have to move with the rename. In the page construction code, the save.Click and page.Resize subscriptions and the initial OnPageResize(null, EventArgs.Empty) call need the new names. So do the sparksCloudChanged assignment and the sparksReload lambda. The comment "see ain" by the right column should say OnPageResize. Because these are public methods, I should also search the project for any other references to aim, ain or aio, since a missed one would fail to compile rather than fail silently.

For edge cases, I need to keep the exact semantics. In the save path, sparksAmount must still feed both StartingSparks and RefillAmount. The preferred values must still be assigned only after Save returns without throwing. In the resize path, the float comparison against ColumnStyles[1].Width stays as it is, and so does the early return when the page is disposed. In the reload path, the early return on a matching key and the stale-on-purpose behaviour with a draft stay unchanged.

Tests should pin down behaviour rather than names. At 900 usable width the right column should be visible at 330, and at 899 it should be hidden at 0. A client height giving 760 usable should clamp to 740. A save should write the same sparks value into both starting and refill amounts and then refresh savedPolicyKey. A reload with a changed key and no draft should reset the custom flags, while with a draft it should leave saved untouched and show the warning text.